The message window, like other screens in Config Advisor, still has hard-coded values scattered through its logic. Examples are the empty-message error text and the upper limit on group IDs. It also creates a route controller that is never used and carries an oddly numbered layout variable. User-facing strings and limits should live in the shared Resources class, so wording and limits can be changed in one place and stay consistent. Behaviour must not change.

Today the send handler trims entryMessage.Text and, if nothing is left, shows an error dialog. The dialog's body text is written inline: "Empty field.\nPlease write something." The group ID entry handler compares the parsed group against the literal 16776415. If the value is larger, it drops the last character typed. BuildScreen starts by creating a RouteController into a local rCtrl that nothing reads, so that line can go. Other screens are getting the same treatment: help file names, icon names, the ARS port and message strings are all moving into Resources. So I move the text and the limit there too, as MSG_EMPTY_FIELD and MAX_GROUP_ID. The alternative would be private constants inside this window, but the text and the limit are not local concerns, and keeping them central is the point.

The new Resources entries must hold exactly the current text and value, so the dialog and the comparison behave the same. The limit must stay an integer type that compares cleanly with group. The comparison stays strict, so 16776415 itself is still accepted. The fixed-layout child variable w25117 gets a plainer name, w19, which changes nothing at runtime. A test should confirm three things: that 16776415 is kept, that 16776416 loses its last digit, and that a whitespace-only message still shows the same error and clears the field.